The provisioning tool has two problems. First, it treats any group named IMSAppResourceGroup as the configured resource group. When the configured group has another name but a group called IMSAppResourceGroup already exists, the real group is never created and nothing lands in it. Second, the web apps it creates are not tied to the App Service plan it creates. The tool should honour whatever group name is configured, and each created site should run on the provisioned plan.

Right now the loop over `resourceClient.ResourceGroups.List()` compares each `rg.Name` with the literal "IMSAppResourceGroup". It sets `resgroupfound` on that match and logs a hard-coded message. So a subscription that already has that group while the config names something else looks as if the group exists. Creation is probably skipped, and the rest of the resources then target a group that is missing. The creation path also prints "IMSAppResourceGroup -Resourcegroup" whatever name was used. Both spots should use `resourcegroupname`, so the check, the log message and the console output all follow the config.

For the plan binding, the return value of `createappserviceplan` goes into a local `appserviceplanname` and is never used again. The site properties carry only `tenantId`. I'll store that result in `AppServicePlan` instead and add a `serverFarmId` property to the web app parameters. It is built from the subscription, resource group and plan name, which lets the site point at the plan I actually created. When the plan already exists, that branch is skipped and `AppServicePlan` probably keeps whatever value it already holds. That path still needs a look.

For tests, I'll extend the existing run-twice test. It finds the single `Microsoft.Web/serverFarms` resource and asserts that every `Microsoft.Web/sites` resource has `serverFarmId` equal to the plan's Id, ignoring case, because the casing of "serverfarms" differs. A new test pre-creates IMSAppResourceGroup, runs Main with the group name IMSFormsGroup, and asserts that this group exists and actually contains resources.